On Mono, the error page drops a site-local return path such as "/Default.aspx". Mono reads a leading-slash path as an absolute file address, so the same-host web check rejects it. Rooted paths should be kept on Mono as they are on .NET.

The method tries Uri.TryCreate with UriKind.Absolute first. On .NET a rooted path like "/Orders/List.aspx" fails to parse as absolute and moves on to the checks that follow. Mono instead parses it as a file URI. The scheme is then not http or https, so webScheme is false and the method returns null. The same input gives different results on the two runtimes.

Comparing Uri.IsAbsoluteUri or switching to RelativeOrAbsolute would not help, because Mono still reports the file URI as absolute. The simplest fix is to skip the absolute branch when the url starts with "/". That way a rooted path always reaches the later handling, as it already does on .NET. The host and scheme rules for real absolute addresses stay exactly as they are.

Inputs starting with "//" also skip this branch now. The later handling needs a look to confirm how it treats them. Tests should pin down four cases on Mono: a rooted path comes back unchanged, a same-host http or https address passes, an address on another host returns null, and a non-web scheme returns null.